The number reservation for a CFE currently always draws from any CAE range in force for the company's RUC and document type. It cannot restrict the search to ranges of a particular special CAE type. The reservation routine is gaining a parameter that optionally names a special CAE type; when it is blank, the routine behaves as before. This caller must keep working and must keep its present behaviour, drawing from ordinary ranges with no special type requested.

This caller reserves a CFE number by calling pcae001.execute in two places. For origin 3 it reads the range without advancing the next number and fixes the emission type at 1. Otherwise it passes AV172isUpdProxNum and AV169TipoEmissao. In both cases the routine returns the CAE sequence and the FxaCodigo by out parameters, and the caller then stores them on the SDT's Iddoc. pcae001 is getting a new string argument, a special CAE type. It goes right after the emission type and before the out parameters. Its data store now adds the filter on CAETipoCAEEspecial only when that string is non-blank after trimming. Until I update these calls they no longer match the signature.

The simplest correct fix is to pass an empty string in both calls, in that position. That keeps the query's old WHERE clause: RUC, CFE type, expiry and authorization dates, with no special-type condition. So this caller's results stay as they are. I could thread a real special-type value down from the SDT. But nothing this caller handles identifies one, and making that up would change which ranges are chosen here. Passing a blank is the behaviour-preserving choice.

One edge case is that the check trims the value, so an empty string and spaces both count as no filter. I am using "", which is unambiguous. Other callers of pcae001 across the project probably need the same added argument, and each should get a look. A test should show that both branches here still get the same CAESeq and FxaCodigo as before for a RUC that has both special and ordinary ranges. That means the blank argument really leaves the special-type filter off.